Several tests start the fingerprint Python script themselves, each with its own hard-coded command line. One test even calls a different script (sarv-finger.py) than the others. I want every test to produce fingerprint files in one consistent way, so the script and its arguments are defined in a single place.

In this file, two places call Process.Start("python", ...) on /home/sarv/sarv-radio/sarv-finger2.py and wait for it to exit. The first fingerprints each five-second clip cut by Medios.Ffmpeg into a per-offset .txt file. The second fingerprints the six-second version tone file ver, not the assembled file, into ver + ".txt". The paths are dropped into the command line unquoted. Another test calls sarv-finger.py instead, so the fingerprint source already differs between tests.

I'll route all of them through a single Medios.Huellas(audio, destino). It runs sarv-finger2.py on the quoted paths and waits for exit, and it sits beside the other audio helpers like Ffmpeg, Tonos and Unir. Once both calls here go through it, System.Diagnostics is no longer used in this file and its using goes. The other test moves from sarv-finger.py to sarv-finger2.py. It then parses the output as comma-separated lines, so that format probably needs a check. Returning ver + ".txt" stays the same. A test should pin down that the destination file exists after the call and holds the comma-separated lines that callers read.